On the phone board, flipping to Black's side swaps the square colours, so a1 shows light when it should stay dark. The colours should stay with the squares whichever way the board faces, as on a real board. A test should catch this if it comes back.

In ChessPhoneBoard, each square's colour comes from the parity of its cell, compared against a value that changes with Flipped. Flipping turns the board half a turn, so each square's cell is mirrored in both x and y. Mirroring both coordinates on an even-sized board keeps the parity of x + y the same. That means the Flipped term inverts colours that were already right. The fix is to drop the term and keep one parity rule for both orientations. The other option is to compute the parity from file and rank instead of the cell, but that also needs the rank-from-1 offset worked out again. The 3D board's parity rule probably deserves a look too.

The test creates the phone board under a bare Canvas GameObject and calls SetFlipped(true). It then reads the first child under "Squares", which is a1 and now sits in the top-right cell. It checks that the child's Image colour equals ChessPhoneKit.DarkSquare. The test file needs the UnityEngine and UnityEngine.UI usings for GameObject and Image.